When a book has an odd page count, opening the final spread fails. The two-page view and the index thumbnails both try to render a page past the end of the document. The last page should appear alone, with the right-hand side left empty, and no error should occur.

In MainViewScript, the spread rendering always asks pdfDocument.GetPage for CurrentPageBookSelected + 1 and renders it into tex2. It does this without checking the document's page count. On an odd-length book the last spread has no right-hand page, so that call reaches past the end. I will render the second page only when CurrentPageBookSelected + 1 is less than GetPageCount(). Otherwise tex2 stays null, so page2.texture is cleared instead of keeping a stale texture. paitExercicesForPage still runs for the missing page. Whether it copes with an out-of-range index still needs a look.

IndexPlaceholderScript has the same pattern for its second thumbnail. There I can just yield break once page + 1 reaches the page count, after page1 has been assigned. A test should use an odd-length book and step onto the last spread. It should assert that page2.texture is null and the next button is inactive. In the index, the last thumbnail should have page1 set and page2 null, and no exceptions should be raised.